Two reading paths have no test coverage, and a regression in either would go unnoticed. The first is EPUB 3 books whose OPF metadata has a meta element with text, such as a dcterms:modified date, before the dc:title. Their title and author should still be read, and saving a new title should write each meta back exactly once. The second is album details kept as XML, which disc ripping reads back. Names and titles that contain an escaped ampersand should come back unescaped. I want tests that pin both behaviours through the public entry points.

The suite already builds throwaway files under _folder and drives MetadataManagerFacade end to end. What it lacks is an EPUB shaped like a real EPUB 3 package. In those, the metadata element often opens with a meta carrying text content, such as a modification date, before the dc:title. A reader that walks child nodes can mis-step on a text-bearing element there and lose the title or the author after it. A writer can emit that meta more than once. I want both GetEBookMetadata and SetMetadata exercised against that shape.

For the book I build a minimal zip with System.IO.Compression. It holds a container.xml pointing at OEBPS/content.opf, and a version 3.0 package. Its metadata is a meta property="dcterms:modified" with a date, then "Night Train" and "Ann Lee", plus a manifest with an ncx item and an empty spine. The test reads the title and author, changes the title to "Day Train", saves, and opens the zip again to inspect the OPF text. I assert on a contiguous substring: the metadata opening tag, then a single meta, then the new dc:title. That substring also shows the meta is not duplicated in front of the title. The writer emits the meta self-closed, without its date text. I match that form because it is what the writer produces today. Whether the date should survive a save is worth a separate look, and this test does not endorse losing it. Finally I read the book again to confirm the saved title and the untouched author come back.

Cleanup is the tricky edge. According to the comment I am writing, the program extracts books into a lower-case "quavilor" folder under the Personal folder, below Kies/EBook/metadatas and a per-book name. I generate a Guid-based name so the extracted folder is unique. If the root folder existed before the test, I delete only this book's subfolder. If it did not, I remove the whole root, so no second spelling of the suite's folder is left on a case-sensitive machine. The cleanup runs in a finally block so a failed assertion still tidies up. The zip itself lives in _folder, which the suite presumably already clears.

The second test goes straight at AMGWrapHelper.GetAlbumInfo with an XML string. An artist named "Simon &amp; Garfunkel" sits under AlbumSimpleInfo, and one disc track is titled "Cecilia &amp; Me". I expect album.Artist.Name and album.Discs[0].Tracks[0].Title to hold a plain ampersand. A parser that copies inner XML rather than text would leak the entity into names shown to the user or written to files. This covers the artist path and the nested disc/track path at once.

No production code changes here. Both tests pin behaviour the code should already have. If either fails, the fix belongs in the EPUB metadata reader or writer, or in the AMG XML parsing, and each needs a look then. The assertions are deliberately narrow: exact strings for title, author, name and track title, and one substring for the saved OPF.